Looking up a unit by its id in the unit table sometimes returns -1 even though the unit is present. This happens when the creator part of the id differs, while other id look-ups in the tool succeed. Unit look-ups should match the same units the other id look-ups do.

GetUnitNrinUnitTable walks UnitTable from 0 to its last index. It returns the first index whose id has both the same num_ and the same creator_ as the argument, and -1 otherwise. Per the intent stated for this look-up, the other look-ups by id match on num_ alone. A unit id whose creator_ is filled differently, for example from another source or left zero, therefore is found by those look-ups but not by this one. Callers then treat the mission as having no such unit. I'll drop the creator_ test so the function matches on num_ only, like its siblings, and say so in the doc comment.

I could make every look-up compare both fields instead, but that would tighten the others and probably break matches that work today. The trade-off is that if two units share num_ with different creators, the first one in table order wins. That is the same behaviour as the other look-ups, but it is worth keeping in mind. The sibling functions still need a check to confirm they really use num_ only. A test should pin down that an id with a matching num_ and a different creator_ returns that unit's index, and that an absent num_ still returns -1.